The scene listing still inspects every object, including inactive ones, reading their text, sprite, image and toggle state before deciding to drop them. The listing should be built only from objects that are actually active in the hierarchy. Inactive objects, and anything under an inactive parent, should be skipped before any of their components are read.

Right now Show walks all of Host.Objects. For each one it fetches the Text, SpriteRenderer, Image and Toggle components and builds the shown string, including the alpha formatting. Only after that does it check activeInHierarchy and skip the object. So every inactive object gets fully inspected and formatted for nothing, and if reading state off an inactive object misbehaves in the host, the late check cannot help. I want activeInHierarchy to gate the loop itself. A Where filter on the enumeration does that, which is why the System.Linq import is needed. The remaining skip condition is then only "nothing shown and tag is Untagged", unchanged.

An early continue at the top of the loop would work the same way. I prefer the filter because it keeps the loop body about visible objects only. activeInHierarchy also covers children of inactive parents. The main camera is now created directly rather than through Make, and I still need to check how that affects whether it reaches Host.Objects and the listing. A test should pin three things: a deactivated object with text is absent, a child under an inactive parent is absent, and an active tagged object with nothing shown is still listed.